Two bugs need fixing. When asset loading in Main runs out of memory, the game schedules a retry but still runs the end-of-initialisation step at once, before the assets exist. Separately, spending silver increases the rumor count only when silver reaches zero, which is the wrong condition. Initialisation should finish only after assets load, and rumors should update only when the player has none.

In the load routine, the catch for OutOfMemoryException schedules LoadThings again with Futile.instance.StartDelayedCallback after 0.5 seconds. Execution then falls out of the try/catch and reaches InitEnd() anyway. Initialisation therefore completes with the assets missing, and it probably runs a second time when the retry succeeds. The fix is to return from the catch. I could instead move InitEnd into the try block, but an early return keeps the successful path as it is. I'm adding a short comment saying the retry is what calls InitEnd. A test should force the out-of-memory path and check that InitEnd runs exactly once, after a later successful load.

In the spending branch, silver drops by 30 * Num, and the code then checks UiGame.Instances.player.SilverSum == 0 before increasing game.RumorNumber by Num. That check looks like a copy of the silver line above it. The intended condition is probably that the player's RumorNumber is zero. I'll switch the check to that field. I still need to confirm that player.RumorNumber stays in sync with game.RumorNumber elsewhere.